The tare step in the dosing process no longer compiles against the shared enums. It still uses names that the `Initiator`, `ProcessOutcome` and `WeightUnit` types do not define: `Command`, `GuiClient`, `Faulted`, `Aborted` and `G`. Sibling dosing steps and the solution weighing workflow have the same kind of mismatch, with names such as `UserCanceled`, `Failed`, `Error` and `Succeeded`.

The tare step should report its outcomes, initiators and units using the names the enums actually expose. Its behaviour must stay exactly the same. Until this is fixed, the business logic will not build, and callers cannot rely on one consistent outcome vocabulary.

Today the tare step works like this. It picks an initiator based on `_initiatorIsExternalSystem`, then tares or zeros through the weighing service. A `SpectraException` stores the exception and finishes the step with `ProcessOutcome.Faulted`. Each adjustment failure state sets a specific `DosingProcessAbortReason` and finishes with `ProcessOutcome.Aborted`:
- maximal weight exceeded sets `TareOverload`;
- minimal weight not achieved sets `TareUnderload`;
- gross weight below zero sets `TareNegativeGrossWeight`;
- anything else sets `TareAborted`.

After a successful tare, it reads the tare weight and converts it with `ConvertTo(WeightUnit.G, …)`. If the weight excluding the zero threshold is greater than or equal to `_maxCapacityInG`, it aborts with `TargetWeightPlusTareWeightExceedBalanceCapacity`.

None of that logic is wrong; the identifiers are. The enums now use these names:
- `ExternalSystem` and `User` for the initiator;
- `Exception`, `Abort`, `Success` and `Canceled` for outcomes;
- `Gram` for the unit.

This file and its neighbours still reference names that no longer exist. The sibling steps show the same drift with different stale spellings (`UserCanceled`, `Failed`, `Error`). The solution workflow does too, with `Succeeded`, `Initiator.Workflow` and an ambiguous `DosingHeadType` reference.

I could add aliases to the enums so old and new names coexist. That would keep the inconsistency alive, and callers switching on the outcome would have to handle duplicate values. Renaming at the use sites is the cleaner fix.

The mapping has to be one-to-one:
- exception paths become `Exception`, not `Abort`, so callers can still tell a faulted step from a reasoned abort;
- every abort path keeps its `AbortReason` and becomes `Abort`;
- external-system commands map to `ExternalSystem`, everything else to `User`.

The comment above the initiator line still talks about Command and GuiClient. It probably deserves a wording check so it matches the new names.

A few edge cases must behave as before. The default branch must keep catching any adjustment state added later. The capacity check must stay inclusive, so equality still aborts. Reading `TareWeight.Value` without a null check, and a unit that cannot convert to grams, still throw out of the result callback rather than aborting. Only the unit name passed to `ConvertTo` changes here.

Beyond this file, the other dosing steps, the solution workflow and probably any tests or callers that switch on outcomes need the same renames. That includes the mapping of `AlgorithmType.DesktopDosing` to `Powder` and of `SolutionType.Concentration` to `Solution`, which need a careful look to confirm they really are the same meaning.

Tests should pin down several things:
- each adjustment failure state yields `Abort` with its specific reason;
- an unknown state yields `TareAborted`;
- a `SpectraException` during taring yields `Exception` and sets `Exception`;
- tare plus target at exactly the capacity aborts with the capacity reason;
- below capacity yields `Success`;
- the initiator passed to the weighing service is `ExternalSystem` or `User` according to the flag.